The checkin-event handler that decides whether a continuous integration build should run carries needless clutter. It compares booleans against true. It formats a constant XPath string that has no placeholders. It keeps a flag and a counter only to return a single comparison. The rest of the codebase is being tidied the same way. The decision logic should read cleanly and should produce exactly the same build/no-build outcome for every checkin.

Today, for each configured ContinuousIntegrationBuild, the loop calls ShouldBuild and compares its result with true. ShouldBuild returns true at once when there are no ChangeExclusions. Otherwise it counts every Artifact with a non-empty ServerItem. It unions all nodes that match any exclusion into a HashSet, so an item hit by several exclusions is counted only once. It then sets a local shouldBuild flag when the total exceeds the excluded count. Along the way it copies the set's Count into changeExcludedServerCount and builds the XPath with string.Format(CultureInfo.CurrentCulture, ...), even though that string has no format arguments. None of this changes behaviour. It is just noise, and probably the kind a code-analysis pass flags.

I'll return serverItemCount > excludedServerItems.Count directly and use the XPath as a plain literal. I'll also drop the == true comparison. CultureInfo may still be needed for the exclusion XPath, which I'm not touching, so the using should be checked before anything is removed. The strict greater-than must stay as it is. If every server item is excluded, or there are no server items at all, the result stays false. A test should pin four cases: no exclusions gives true; all items excluded gives false; one item outside the exclusions gives true; an item matched by two exclusions is still counted once.